When the Excel export finishes, is cancelled, or finishes each album, it tries to open the output folder for the user. Under Mono on Linux this fails, because a folder path cannot be started as a process there. The output folder should open on the desktop there too, just as it does on Windows, so that users can see their exported files.

Right now the Excel export class calls Process.Start, sometimes written as Diagnostics.Process.Start, directly on the base folder path. It does this in five places: on cancel during the full export, at the end of the full export, after each album's page output, after the other export path's progress closes, and after the workbook is saved. Each of these starts a folder path as if it were an executable. Windows accepts that, but Mono does not, so on Linux these calls probably throw instead of opening a file manager.

The shared module already has a helper that hands the path to xdg-open on Mono. Its doc comment says it opens a folder, document or URL on the desktop. The PDF, HP and standard-module exports are switching over to it in the same effort. So I'll route all five calls here through that helper rather than add a platform check at each call site. The opening points stay where they are, including the double open noted in the comment, once per album and once more at the end of 全体出力. A test should check that each of those paths asks the helper to open the base folder and that nothing calls Process.Start with a folder path any more.